The Sennheiser headset wrapper misreads events from the SDK whenever TCP boundaries don't line up with event boundaries. If two events arrive in one read, only the first is handled. If one event is split across two reads, both halves fail to parse and the event is lost. In practice a headset connect or disconnect can be missed, so the client's idea of whether a headset is connected drifts from reality. Every event the SDK sends should be handled exactly once, however the bytes are split or joined across receives.

Today each receive, up to 1024 bytes, is decoded to a string on its own and handed to OnMessageReceived as a single message. That method drops anything before the first "<?xml version" declaration, discards a chunk with no declaration at all, and parses the rest as one XML document, routing by root element name. When two events arrive together, the second declaration sits inside the document. Parsing probably fails, and the exception is only logged. When an event is split, the first half is cut off mid-element and the second half has no declaration, so both are lost. The root cause is treating a TCP read as a message frame.

Each event starts with its own XML declaration, so I can use that as the frame marker instead of adding a length prefix or a streaming reader. I keep a pending-text field and prepend it to each new read. I search for a further declaration from index 1, split there, handle the first part, then recurse on the remainder. If parsing throws XmlException and there is no later declaration, the text is probably an incomplete tail, so I stash it for the next read rather than logging it. An XmlException on a part that is followed by another declaration is a genuinely bad event and is still logged.

One edge case remains: a tail that is truly malformed stays pending and is prepended to the next read. That read should then split at its own declaration, so the bad part gets logged at that point. Decoding each read separately can still break a multi-byte UTF-8 character at a chunk boundary; that needs a look but is out of scope here. A test should send two connect events split mid-stream at an arbitrary offset and check that both headsets register. Sending a disconnect for only one of them should leave IsHeadsetConnected true.